Opening a .yncx label file currently rebuilds whatever object types the file names, not only the types a label is made of. Label files arrive from anyone, so a file holding some unrelated type should be refused before that type is ever created. The label already open must stay as it was, and real label files must still open normally.

Both read paths in DesignerIO, the one that loads the image and the one that loads the LabelConfig, build a BinaryFormatter with AssemblyFormat set to Simple and no binder. Whatever type name is in the stream gets resolved and constructed, and its deserialization callbacks run. Casting or checking the result after Deserialize returns is too late, because by then the object exists and its callbacks have already run. So I will give both formatters a SerializationBinder that works from an allow-list. It resolves the name with Type.GetType and accepts these: types from LabelConfig's assembly, primitives, enums, a fixed set of framework types (String, Decimal, List, Dictionary with its equality comparer, the System.Drawing types, DataTable, and a few more), and arrays and closed generics built from them, checked recursively. Anything unresolved or outside the list throws SerializationException. Arrays and generic arguments need the recursion, or something like a List of a foreign type would slip through. The first part of the existing test still has to pass, because it proves a saved label round-trips.

The test serializes a small serializable class whose OnDeserialized hook sets a static flag. It writes that to a temp .yncx file and calls Open with SystemConfig.ThrowMessage on, probably so the error surfaces as an exception rather than a message. It should assert three things: a SerializationException is thrown, the flag is never set, and LabelConfigInstance is still the same object. The flag and the temp file must be restored and deleted in a finally block.